The copy/move dialog's mode selection carries a redundant object cast when picking the saved mode or falling back to Copy. We want it written plainly, matching the cast cleanup elsewhere, so the code reads clearly and behaves exactly as before.

When the dialog loads, it fills cmbMode with the CopyMoveModes values, leaving out CopyParametric unless AllowCopyParametric is set. It then selects Props.Mode if the list contains it, and otherwise CopyMoveModes.Copy. The true branch of that conditional is cast to object. The cast only widens one branch. Props.Mode is probably already a CopyMoveModes, so both branches have the same enum type, and the result is boxed anyway when it is assigned to SelectedItem. Dropping the cast should therefore not change which item ends up selected.

The one thing to confirm is that Props.Mode really is declared as CopyMoveModes. If it were some other type, the conditional would stop compiling rather than quietly change its meaning. The other lines around it stay as they are. A test should pin down two things. A saved mode that is in the list must stay selected. When CopyParametric is saved but not allowed, the selection must fall back to Copy.